In the PNBViewMap level-slot refresh code, the count of slots to show is computed through the opaque locals i and j. That makes the capping logic hard to read and easy to break during later edits. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the method computes i as levelMax + 1 - minLevelInCurItem, which is the number of levels left from this item's first level up to levelMax. It sets j to _levelObjs.Length, the slot count. count is the smaller of the two, and the loop then runs index from 0 to j, activating a slot when count > index. The comment above already explains this, but the single-letter names force the reader to map i and j back onto it. I'll rename them to levelsLeft and slotCount so the code matches the comment.

I'm not changing the comparison or switching to Math.Min. The strict less-than ternary picks slotCount on a tie, which gives the same value either way, and a pure rename carries no risk. Other uses of j in the method, including the loop bound, must all be renamed. A test should confirm that active slots still equal min(levelsLeft, slotCount), including when levelsLeft is zero or negative.